In XYRangeBase, the range-check and clone code casts XRange and YRange to IContainment<double> and ICloneable. Any interval that lacks those extra interfaces throws an invalid-cast exception at runtime. Containment tests and cloning should work on the interval type directly, so every valid interval is supported and the casts go away.

IsInRange currently casts XRange and YRange to IContainment<double> before calling Contains. DoClone casts _xRange and _yRange to ICloneable before calling Clone. The doc comment even says the interval must implement IContainment<double>. That means the IInterval<double> contract does not promise those operations on its own. Any interval type that skips either interface compiles fine but fails with a cast exception when IsInRange or cloning runs. I want IInterval<double> to provide Contains and Clone itself, probably by having it extend those interfaces. Then these call sites can use XRange.Contains, YRange.Contains and _xRange.Clone() directly, and the compiler enforces the requirement.

The interface change is in another file, and the existing interval implementations still need a check that they satisfy it. If IInterval<double> ends up inheriting both Clone and Contains from more than one base, the calls could become ambiguous, so that needs verifying. The `as IInterval<double>` on the clone result stays, because Clone still returns object. I'll also drop the cast requirement from the summary comment. A test should pin down IsInRange results for points inside and outside each range, and check that a clone gets distinct copies of both intervals.